The toast popup code in the LifeStyle component still looks up its strings through the old ResourceHelper enum members. These are the upper-case, string-ID-style names such as UNABLE_RESET_PHOTOS, PICTRUE_STYLE_SETTING_MSG, C216 and SETTINGS_MANAGE_PHOTOS_TITLE. ResourceHelper's text, toast-text and message-text types are moving to descriptive PascalCase names across the component, so this file has to use the new names to keep building. The same messages must still appear. The landscape-rotate toast must still fill in the TV name, and the art and photo picture messages must still carry their "A > B" settings path.

This file holds a static dictionary, toastText, that maps each EToastPopupID to a ResourceHelper.ToastTextType. The message lookup runs through that table. For OPTIMIZED_LANDSCAPE_ROTATE it also passes the result through string.Format with the text for TextType.C216, which serves as the TV name. For PICTURE_ART_MSG and PICTURE_PHOTO_MSG it builds a path: the manage-photos title is formatted with the picture-style setting name, then " > " and the photo label are appended. That path is substituted into the {0} of PICTRUE_STYLE_SETTING_MSG, and the result is appended to the base toast text. Every reference here is to a ToastTextType or TextType member with an opaque, ID-like name.

ResourceHelper's enums are being renamed to descriptive PascalCase identifiers. C216 becomes TV, SETTINGS_MANAGE_PHOTOS_TITLE becomes Option, SETTINGS_PICTURE_STYLE_SETTING becomes PictureStyle, SETTINGS_PHOTO becomes MyPhoto, and the misspelled PICTRUE_STYLE_SETTING_MSG becomes PictureStyleSettingDes. The toast entries are renamed as well. For example, UNABLE_RESET_PHOTOS becomes UnableResetPhoto, EDIT_GUIDE_MSG becomes EditGuideMsg, and SMART_HUB_TRY_AGAIN becomes TryAgain. Other LifeStyle files are moving the same way: the reset popup, the art-effect popup, the membership free-trial text and the sleep-option TTS all switch to MessageTextType and TextType names like Cancel, Reset, ArtEffect and MIXItem. The old members will no longer exist, so this file has to follow.

My plan is to update each reference in place and keep the control flow the same. EToastPopupID keeps its upper-case members, because only the ResourceHelper side is being renamed, so I leave the dictionary keys alone and change only the values. I considered adding a compatibility layer, such as obsolete aliases on the enums, but that would keep the opaque names alive and defeat the point of the rename. The mapping has to be one-to-one. For every old member I need to confirm that the new member resolves to the same underlying string resource. Names like Option for the manage-photos title, or TryAgain for the Smart Hub message, do not obviously match their old names, so I must check each one against ResourceHelper's tables rather than guess from the wording.

The edge cases are in the formatting. OPTIMIZED_LANDSCAPE_ROTATE still relies on its toast string containing a {0} placeholder for the TV text. If ContentOptimizedLandscapeRotate points at a string without one, string.Format would quietly drop the TV name. The same risk applies to the nested format of Option and PictureStyle. The "{0}" replacement in PictureStyleSettingDes needs a literal {0} token in the resource. I also update the comment that names PICTRUE_STYLE_SETTING_MSG so it refers to PictureStyleSettingDes.

Beyond this file, every other caller of the renamed members needs the same treatment. The shown siblings already do this, but the rest of the project still needs a search for leftover old names. A build across the project will catch any that remain. One sibling file also switches System.* references to global::System.*, which suggests a System namespace may now clash somewhere. That needs a look, although nothing in this file uses a bare System reference.

A test should pin down that every EToastPopupID key in toastText yields the same string before and after the rename. For OPTIMIZED_LANDSCAPE_ROTATE it should check that the TV text is substituted. For PICTURE_ART_MSG and PICTURE_PHOTO_MSG it should check the concatenated message: the base text followed by the settings description with the "A > B" path in place of {0}. It should also assert that no unreplaced {0} is left in any of the output.